The building selector used by the FM flow still calls helpers with opaque names such as kgw, gso, erh, gsk and jka. Sibling classes like the general building selector and the discipline mapping service now use the readable accessors. Because of that, this selector reads differently from its neighbours, and it is hard to tell what it fetches or which state it flags. It should use the same accessor names as the rest of the code, with unchanged behaviour.

Right now FmBuildingSelector builds its page URI from plugin.GetCommandHost().kgw() joined with GetContentName(). Initialize returns GetSessionInfo().gso().erh(). GetViewBuildingModels gets its service client through GetSessionInfo().gsk(), and when no storeys come back it sets GetState().jka. The same members are being renamed across the project: kgw to GetHostTitle, gsk to GetService, and the draft flag to IsDraft, which BuildingSelector already sets when its model list is empty. From their use here, gso and erh are the request accessor and its building list, so they become GetRequest and GetBuildings. This is a rename only. The decoded separator, the fallback client ID of 0, the first-match-by-BaseID lookup and the mapping through PluginWeb_ViewBuildingModel.From all stay as they are. The class will not compile until the call sites follow the renamed members, so it has to move together with them.

I could add thin wrapper methods that keep the old names alive, but that would leave two names for one thing. Updating the call sites is cleaner. Before I finish, I still need to check that GetRequest and GetBuildings return the FmBuildingInfo list Initialize expects. A test should confirm that an empty storey result still sets IsDraft to true, and that the editor Source URI is unchanged for a given host and content name.